When a player leaves a room before the game starts and leaves a seat empty, dealing goes wrong. Cards go to the vacant seat, and the occupied seats after it are mishandled. If a human later leaves, the wrong client, or no client, ends up driving the computer seat they leave behind. Empty seats should get no cards, and the first occupied human seat should take over the computer presses.

Right now GameManager deals by looping j from 0 to PlayerCount, dequeuing one card set per PlayerList entry. The check for who drives the computer also loops i from 0 to PlayerCount and takes the first entry whose IsAi is false. Both loops treat the first PlayerCount entries as the occupied seats. Once a middle seat empties, that is no longer true. Seat 2 can be inactive while seat 3 is filled, so seat 2 gets cards and seat 3 is probably skipped. An empty seat with IsAi false can also win the "first human" check, and then nobody drives the computer seat. I'll loop over the whole PlayerList and skip any seat whose gameObject is not activeInHierarchy. Active state already reflects whether a seat is in use, so I don't need to keep a separate list of occupied indices in step. The computer-driver check adds the same activity test in front of IsAi.

The test sets up a three-seat room with owner, Mid and local player. Mid leaves before the start. The test then checks that seat 3 receives 28 cards and seat 2 receives 0. Next the owner leaves, and the test waits for seat 1 to become computer-controlled. A server "open" command then has to produce the FX_O_Ch effect, which shows that the local client is now driving that computer seat.